The DSGERAL table definition ("DsGeral - Formulas Calc - De Para") in the Core catalogue does not build. Its field types are written with a bare TiposDadosDB, which does not resolve from this namespace. It also uses type names such as dbBigint and dbVarchar that the shared data-type enumeration does not currently provide. Other table catalogues have the same problem. I want the DSGERAL definition to compile and describe the same seven columns and the PK_DSFDEPARA unique index on CODIGO, so the table can be created and its version checks on NUMERODSGERAL keep working.

The DSGERAL routine builds an InfoTabela with seven fields: CODIGO, VERSAO, TIPOREGISTRO, IDENTIFICADOR, IDENTIFICADORANTERIOR, NUMERODSGERAL and FLAGEXCLUSAO. It adds a unique PK_DSFDEPARA index on CODIGO and appends the table to ListaTabelas. Every field type is written as TiposDadosDB.something. The enumeration lives inside the record-set type in the Dados namespace, so from Core the bare name does not bind. On top of that, dbBigint and dbVarchar are not members yet, so even a correct qualifier would leave two unresolved names.

There are two ways to fix this: add an import or alias so the bare name resolves, or qualify each use. I'll qualify every type as IRecordset.TiposDadosDB. It is explicit, it stays inside this one routine, and it matches how the other table catalogues are being written, for example the TabelasOrcaVendas listing. Separately, the enumeration needs alias members for the names these catalogues use. dbBigint should map to dbInteger and dbVarchar to dbText, next to the existing dbLong = dbInteger. Field names, sizes, descriptions and the index stay exactly as they are. Only the type references change.

One edge case is worth thinking through. VERSAO and IDENTIFICADOR ask for dbBigint, but the alias probably collapses to the same storage type as dbInteger. I should check whether that type is wide enough for the values actually stored. The version checks do not rely on that column, though. They read NUMERODSGERAL as text and convert it with ValBigInt, and that field keeps its 20-character varchar width. A test should show that the catalogue compiles and that DSGERAL still has those seven fields in order with the same types. It should check that NUMERODSGERAL has length 20 and that PK_DSFDEPARA is unique on CODIGO. It should also confirm that a long version string survives a round trip through NUMERODSGERAL and ValBigInt.